When the cash/ITC balance response has no ITC section, populating the GSTR-3B balances throws a null reference exception on the cess, CGST and IGST reads. It should instead leave those ITC balance fields null, as the SGST balance already does, so missing ITC data doesn't crash processing.

Right now the code guards only CashItcBalanceJson itself on the cess, CGST and IGST lines. It then dereferences itc_bal directly to read cess_bal, cgst_bal and igst_bal. If the JSON object exists but itc_bal is null, the first of those reads throws. The SGST line one below already uses a null-conditional on itc_bal, so the four reads are inconsistent. The existing comment even records that a response without an ITC section throws here.

The fix is to add the same null-conditional on itc_bal to the three unguarded reads, matching the SGST line. I also need to rewrite the comment to state that all four now leave the fields null. When itc_bal is absent, all four Itc_* balances end up null and GSTIN is still set. I could instead check itc_bal once in an if block. Mirroring the existing SGST pattern keeps the change minimal.

A test should feed a response with a gstin but no itc_bal and assert that nothing is thrown, that all four ITC balances are null and that GSTIN is populated. A second case with itc_bal present should still map each balance.